AsyncCacheState has only two real states, InProgress and Ready, but it also carries aliases such as Loaded, NotLoaded, Obsolete, Full, None, Loading and NotInitialized. Each caller picks a different name for the same value, so readers assume states that do not exist. The enum should expose just the two states, and every caller should use them.

Today AsyncCacheState declares InProgress and Ready, and then seven more members that are plain aliases. NotLoaded, Loading, None, NotInitialized and Obsolete all equal InProgress. Loaded and Full equal Ready. Comparisons therefore behave the same whatever name a caller uses. Still, code like `State == AsyncCacheState.Obsolete` or `State = Full` suggests distinctions the cache never makes. The comments near those calls ("marks it Loaded", "leaves the state at None") spread the confusion further. I could leave the aliases and tag them obsolete, but that keeps the noise. Since they are pure synonyms, I would rather delete them and rewrite each use to InProgress or Ready.

Behaviour cannot change, because the numeric values are identical. Removing the members does break every caller that still names them. I have to update the journal, TVA, quantité, activité, intervalle and DPEntreprise caches, and probably others, until everything compiles. Any serialized or string-parsed state names also need a look. The same cleanup applies to DateComparisonType's long alias list. A test should pin down that each cache still loads once, moves to Ready on success, and stays InProgress after a failed load.